In the receipt printer type lookup, the value read back through reflection sits in a local named `ir3`, which tells a reader nothing about what it holds. Rename it so the code says it is the printer type, and keep the behaviour exactly as it is.

The getter checks with PrileRexClassNames.MemberExists that _receiptPrinterObject has a "PrinterType" member. If it does, it reads the member through _receiptPrinterType.InvokeMember with BindingFlags.GetProperty and stores the result in `ir3`. A non-null result is unboxed straight to PrinterType, and a null result gives PrinterType.Unknown. The name `ir3` is unclear and makes the unboxing cast harder to follow, even though the existing comment warns that it only succeeds for an exact boxed enum or int. I am renaming the local to `printerType`, which says what it holds. It is a purely local rename with no effect on behaviour.

I am deliberately leaving the unboxing cast and its InvalidCastException risk as they are. Changing them would alter behaviour, and they should be looked at separately. The identifier is local, so nothing else in the project needs to change. Existing tests around PrinterType, if any, should pass unchanged.